When a signal handler throws and the signal is not in safe mode, the exception propagates out of Emit as intended, but the signal is left broken afterward. Handlers added later never run, and pending changes queued during the emit are never applied. This happens for every arity of Signal, from no arguments up to five. An exception from one listener should not permanently wedge the signal. After a throwing emit, the signal should behave normally again: later Add calls take effect, later emits reach the new handlers, and one-shot and removed receivers get cleaned up.

Each Emit increments `_backend.emitting`, loops over `_backend.receiviers`, and invokes every handler that is not purged. After the loop it decrements `emitting`, and only when the count returns to zero does it call `ProcessPendings()` and `Purge()`. The `emitting` counter appears to be how the backend tells that an emit is in progress. Adds and removes made during that time probably get deferred into a pending list so the list being iterated stays stable. Deferral like that only works if the counter always comes back down.

The counter does not always come back down. Inside the loop, a general exception is logged through `TLog.Error` and then rethrown when `_safeMode` is false. That rethrow leaves the method before the decrement. `emitting` stays at least one for good, so every later Add is probably treated as pending and never processed. One-shot receivers marked purged are also never removed. The same is true for a `break` only in the sense that it still reaches the decrement, so the exception path is the only escape. Nested emits would also leave the count permanently raised if an inner one threw.

The fix is to put everything after the increment into a try block and move the decrement, along with the `ProcessPendings`/`Purge` call, into a finally. Catching the exception and deciding there whether to rethrow would mean duplicating the bookkeeping in two places. The finally gives one exit path that runs on normal completion, on `break` from a `SignalInterruptor`, and on a rethrow alike. The loop body, the `_interruptable` check, and the `_safeMode` logging and rethrow all stay exactly as they are. Only the cleanup becomes unconditional. I am leaving `throw e` as it is. Changing it to a bare `throw` would keep the stack trace better, but that is a separate concern from this bug.

One edge case is that `ProcessPendings` and `Purge` now run while an exception is in flight. If either of them threw, it would replace the original exception. I expect both to be simple list maintenance, but they are worth a look. Another is nested emits: with finally, each level decrements once, so only the outermost exit processes pendings, which matches the current non-exception behavior. The oneshot marking is skipped for the handler that threw, as it is today. That receiver is not purged by the exception, so it fires again next time. This is unchanged behavior.

This file holds the two- through five-argument variants. The zero- and one-argument Signal classes have the same structure and need the identical restructuring, because the bug is the same in all six. Every Emit has to be touched so no arity is left behind.

A test should build each arity of signal, add a handler that throws while a flag is set, and assert that Emit surfaces the exception in the default non-safe mode. It should then clear the flag, add a fresh recording handler to each signal, and emit again. It asserts that all six recording handlers ran in order. Before the fix those late handlers would probably sit in pending and never be called, so this pins down that the emitting state recovers after a throw.